The DEF (diesel exhaust fluid) figures are shown backwards. When the "ignore DEF" setting is on, the current-trip panel and the fuel-levels panel still show DEF used, DEF economy and DEF remaining. When the setting is off, they hide them. DEF should appear only when the user has not chosen to ignore it.

Two places set DEF visibility the first time a panel becomes visible. When CurrentTripLayout is first shown, TripDefUsedText and TripDefEconomyText get IsVisible set straight from App.IgnoreDEF. When FuelLevelsLayout is first shown, DefUsedText and DefRemainingLayout get the same value. The flag means "ignore DEF", so copying it into IsVisible is inverted. Each place needs the negation of App.IgnoreDEF. I'm keeping the existing structure and not adding a separate show-DEF setting, because the flag's name is clear and the error is only in how it's read here.

One edge case is that these assignments run only while the parent layout is still hidden. If the user changes the setting after a panel has appeared, the DEF views probably won't update until that layout is hidden and shown again. That behaviour is unchanged, and other uses of App.IgnoreDEF still need a look for the same inversion. A test should check that with IgnoreDEF true all four DEF views are hidden, and with it false all four are visible.